Opening a descriptor file fails when the program is started from the file's own folder and given only the file name. This happens with a file association or with the main menu's pass-through. The load then does not find the file and no calibration opens. A bare or relative name should open exactly like a full path does. The loaded calibration should record the file's full location, so later saves and reloads point at the right place.

In WorkspaceState's descriptor import, mode 0 sends AssignCalibrationCore down the file branch. The comment there says FullPath itself is loaded as the calibration. That value goes to AssignCalibrationSilently unchanged. When the caller passes only "SPARK.TABX", which is what a start from the file's folder produces, the load probably joins the file's folder to its name. For a bare name that folder is empty, so the result points nowhere useful and nothing loads.

The smallest fix is to make the name full at the point where it is handed on, with IO.Path.GetFullPath. That resolves it against the current folder while the current folder is still the one the user started in. I would rather do it here than in the load routine, because this call site is where the file branch takes FullPath as the calibration file. Changing the shared load might affect other callers that pass names in other forms, and those still need a look. GetFullPath leaves an already-full path as it is, so starts that name the whole path keep working.

The test sets up a device list and a SPARK.TABX whose first two bytes encode 1000. It switches the current folder to that data folder and imports by bare name. Quiet mode is turned on so a failed load's message cannot wait for a person. The current folder and the flag are restored in a Finally. The test pins down two things: exactly one calibration is loaded and holds that value, and its file_tabella is the combined full path, with separators normalised.